The drag-and-drop bounds script concatenates item arrays by hand, the same copy-and-grow code that is repeated across the drag-and-drop and host scripts. Its `rotate` switch should go too, if nothing actually turns it off. The aim is less duplicated, dead code without changing how items are collected or rotated.

`DragAndDropBounds.AddItems` builds a new array of the combined length, copies `items` and then `newItems` into it, and assigns the result back. This is the same pattern used in `DragAndDropHierarchy`, `DragAndDropClick` and the host menu builder, each with its own copy loop or private `Append`. The project already has an `AddArrays` extension, since `AssetBundleManager` calls it, so I'll route the append through it. Writing yet another local helper would only add to the duplication. Order stays the same: existing items first, then the new ones. `items` starts as an empty array, so a null receiver isn't a concern. I still need to check how `AddArrays` treats a null `newItems`, because the old `newItems.Length` would have thrown.

The public `rotate` field makes `RotateItems` return early when false. I'm dropping it, so `RotateItems` will always spin each item's parent by a random Y angle. That is only safe if no scene or prefab serializes `rotate` as false, and I still need to check that. A test should show that `AddItems` called twice keeps every item in order, that `ClearItems` still leaves the array empty, and that `RotateItems` changes each parent's rotation only about the Y axis.